The `Friend` helper in HomeTests simulates each button click by sending `OnMouseDown` and `OnMouseUp` separately. This happens for both the toolbar social button and the friends-tab button. I want these clicks to use the test harness's single press helper, so the helper is shorter and matches how other tests click.

Right now `Friend` opens the social dialog by calling `Send` twice on "Anchor_LR_mainToolbar/socialBtn", once with "OnMouseDown" and once with "OnMouseUp". It then pumps, scrolls the friends list with "FloatToByIndex" to the cell whose player id matches, pumps again, and clicks the requested friendsUI button with the same pair of `Send` calls. The pair is boilerplate that spells out a click by hand. There is probably already a `Press` helper available to this test, likely on `GameTest`, that does the down/up pair for a given path. I need to confirm it sends exactly those two messages in that order, so that behaviour does not change.

I swap only the two click sites. The `Pump(0.5)` calls and the scroll `Send` stay as they are, because the scroll is not a click and must keep its index argument. The button path is still built by concatenating onto "SocialDlg(Clone)/friendsUI/". No test changes are needed. The existing `[Fact]` tests that call `Friend` should pass unchanged, and that confirms the two paths behave the same.